Numeric constants in the order cancellation code are written as casts, such as (decimal)0, (decimal)-1 and (decimal)100, rather than as typed literals. The style is noisy, hard to scan in the long blocks that zero out actual and base amounts, and out of step with normal C# use. I want these constants written as plain decimal literals, and the same cleanup applied to matching spots elsewhere in the order and accounting code. Every computed amount, sign flip, rounding result and comparison must stay exactly as it is, because these figures feed invoices and revenue distribution.

Today the cancellation logic spells its constants as casts. The receipt sign flip multiplies LinePaidAmount and ReceiptTotalAmount by (decimal)-1. Two blocks reset orderDetail's Actual* and Base* amounts to (decimal)0, and one branch also clears ActualTotalAmount, BaseTotalAmount and BaseCancellationAmount. The revenue distribution loop seeds dblHundredAfterDistribution with (decimal)100 and works out a negated share as (decimal)-1 times the line revenue times DistributionPct, over (decimal)100. The foreign-currency FAR path uses (decimal)1 minus FractionOfService. Nothing here is wrong. It just reads badly, above all in the run of about thirty assignments that each carry a cast.

The fix is to write the literals with the m suffix: 0m, -1m, 100m and 1m. An integer constant cast to decimal and the matching m literal give the same decimal, with the same value and, I believe, the same scale of zero, so results and any later formatting should not move. I could instead use decimal.Zero or decimal.MinusOne, or add named constants. Those would be wordier than the casts they replace, and they would not fit expressions like 100m inside the share formula. The suffix is the lightest form that is still plainly typed.

I am leaving the (decimal)dblLineRevenue conversion in the share calculation alone. That is a cast of a variable, not a literal. Whether it is redundant depends on how dblLineRevenue is declared, which needs its own look. Dropping it could change overload resolution or precision, so it does not belong in this cleanup. The untyped dblPercent = 0, dblShare = 0 and dblShareConv = 0 assignments also stay as they are, since implicit int-to-decimal conversion already covers them and they carry no cast.

The same pattern shows up in other files, and I want to handle those too so the codebase stays consistent. A default-value switch returns (decimal)0 for "Decimal". A batch number is reset with (long)0, which becomes 0L. A discount check compares against (int)0, and the cast can simply go because the left side is already cast to int. A fraction-of-service check compares against (decimal)0.5. A credit transfer compares NewOrderBalance against (decimal)0. The 0.5 case is the only one that starts from a double literal, but 0.5 is exact in binary, so 0.5m should be the same value. The rounding check that decides whether to set deccalculatedFractionOfService to intTotalPeriodUnitCount + 1 should therefore keep the same boundary.

Edge cases are mostly about making sure nothing shifts. In the sign flip, a null or zero amount should behave the same, since the property types are unchanged. The revenue share keeps its order of operations, multiplying by the percentage and then dividing by 100m before Currency.Round with the invoice currency. That keeps the rounding inputs the same. In the FAR branch, 1m minus FractionOfService gives the unrecognised share the same way it does now.

Tests should fix the current behavior rather than add any. A receipt of -100 should still give a LinePaidAmount of 100, and ReceiptTotalAmount should flip the same way. A zeroed order detail should report 0 for every Actual* and Base* field, and if any output formats these values, the string form should be checked too. A distribution with a known percentage should produce the same rounded negative share. A foreign-currency reversal should give the same ActualAmount for a given FractionOfService. Around the 0.5 threshold, values just below, at and just above it should still round the period count as they do today.